Under Mono, validating an entry in the history combo box crashes the application with a stack overflow. Refreshing the list raises a selection-changed event even when the selection does not move, and that event validates again, endlessly. Validating an entry should record it and save the history once, then stop.

Today ForceValidated adds the text to HM and rebuilds DataSource from HM.GetHistoryDisplay. It then refreshes DataManager and the control and saves the history through THistoryContents.Save. Under Mono the refresh raises SelectedIndexChanged even when the selected item stays the same. That handler probably calls ForceValidated again, so the recursion never ends. I would rather not touch the event wiring or try to detect "selection really changed", because the handler likely depends on platform-specific behaviour. Instead I add a private reentrancy flag. If a validation is already in progress, ForceValidated returns at once. The flag is set before AddItem and cleared after Save.

One edge case stays open. If AddItem, Refresh or Save throws, the flag is never cleared, and later validations are silently skipped. A try/finally would be more robust; I still need to decide on that. A test should show that one ForceValidated call, with a selection-changed handler that calls back into it, adds the entry once and returns without overflowing.